The test that checks pages hosting a control show that control with its data does not yet cover the comments control, the view header or the sample-request grid. A regression in any of them, such as an empty grid, a missing header or a lost checkbox state, would go unnoticed. The test should seed its own small data set: a customer comment, a customer with a location, a sample and an analysis that the sample requests. It should then confirm that each of those test pages renders that data in the expected markup.

Today the test signs in and visits EntityTest.aspx, checking that GridView1 lists the Dutch language row. It then goes on to labtest.aspx and probably other pages after that. What it never reaches are the pages under /test that host the comment list, the view header and the sample-request matrix. Those controls only render something worth asserting when rows exist for them. The seed database probably lacks such rows, or at least nothing unique the assertions could anchor to. So the test has to create its own data first.

I use the existing WebHost.Sql helper to run one SQLite batch. It inserts a comment into wrkCOMMENTS and links it to customer 3 through lnkCOMMENTS_CUSTOMER using last_insert_rowid(). It also inserts a new customer with a location, a sample and an analysis. Every label carries an "i14" suffix so the regexes cannot match seed text by accident. The sample-request page needs the new IDs, and chaining last_insert_rowid() through several tables gets fragile. Instead I create a temp view that looks up the location, sample and analysis IDs by their tags. I then drive the link and request inserts off that view, and finish with a select from it. The helper's output is pipe-separated, so splitting on '|' gives me loc, sample and analyse in that order. Running several round-trips and parsing each ID separately is the other option, but it adds noise and the one batch keeps the setup readable.

The location links to master sample 1 as well as to its own sample. That way the page has more than one sample column, which is the realistic case. The mstSAMPLE_REQUEST row ties the new sample to the new analysis and needs a fixed GUID, so I hard-code one that is recognisably test data. I still need to check whether the comment owner ID 1 really maps to the user shown as "Administrator". I also need to check that the view header page picks up "Customer i14" and "Location i14" without a query string. That probably depends on how the page chooses its customer.

The assertions follow. The comments grid, WimComment1_gvComments, should contain a row with the title followed by Administrator. The viewheader div should wrap a viewHeader table that mentions the customer and then the location. On SampleRequestTest.aspx?ID=loc, the header cell with id S{sample} and class sampleheader should read "Sample i14". The analysis row with id A{analyse} should show its tag and description, then some number of empty cells, then a checked input. Allowing any number of empty cells keeps the check from depending on how many other columns exist. The checked input still proves the request was read back.

Because the data persists, repeat runs against the same database could collide on the tags. The host is probably fresh for each run, but that is worth confirming.